Error and status messages on this screen sit off-centre vertically inside their message background. The text is drawn with the notification font, but the vertical offset is worked out from a different font's measurements. Messages should be vertically centred inside the background box regardless of which font sizes are configured.

In the message-printing block, both the error branch and the status branch draw the text with monoRensaRiaClient.FontNotification. The size used to position it, though, comes from FontBottomLine.MeasureString. The vertical position is MessageBackgroundPos plus (Messagebackground.Height - size.Y) / 2, so any height difference between the two fonts pushes the text up or down from centre. The horizontal offset of 24 does not use the measured width, so only vertical placement is wrong. The fix is to measure with the same font that draws the string, FontNotification, in both branches. I leave the offset of 24 and the colours as they are.

Other screens probably use the same pattern of measuring with one font and drawing with another, and that still needs a look. A useful test would check that the computed Y position equals the background top plus half of the difference between the background height and FontNotification's measured height. It should cover both error and status text, including multi-line messages, whose measured height is larger.